The restore screen no longer builds because it refers to the archive password, encryption and compression settings by bare name, and those names do not resolve from this file. Restoring ration or mix feeds from a backup, and writing restored files back into the active database archive, must still open and write archives with exactly the settings the database code uses. Otherwise backups become unreadable or the archive gets written inconsistently.

The restore code opens the backup archive twice, once for ration feed entries with the RatFeeds_ prefix and once for MixFeeds_ entries. Each time it sets Password and Encryption on the ZipFile before extracting. Later it opens ActiveRep.DatabaseFile as zipRestore and also sets CompressionLevel before calling UpdateFile for each name in FileList. All of these read _ZipPwd, _ZipEnc and _ZipCmpr unqualified. Those values are probably shared members of DB_CustomZip, which uses _ZipPwd by bare name inside its own UpdateLibraryFeeds. From this file the bare names don't resolve, so each use needs the class qualifier.

I could copy the values into local constants here, but then two sources would have to stay identical. A mismatch would silently break reading backups or the active database. Qualifying every use as DB_CustomZip._ZipPwd, DB_CustomZip._ZipEnc and DB_CustomZip._ZipCmpr keeps one source of truth and changes no behaviour. I still need to confirm these members are visible at Friend level and not Private. I should also search other files for the same unqualified names, since the Express database class and others may hit the same problem. A test should restore selected and all rations and mixes from an encrypted backup and check the entries extract. It should also push files back into the active archive and confirm the database reopens afterwards with the same password and encryption.